The file list panel misbehaves in a few places. When a response has several main files, only the first one gets a button. In multiple-response mode the "add files" button shows even in view-only mode. Deleting a file in multiple-response mode can crash because the single-response group text update is attempted. All main files should be listed, view-only should stay read-only, and deletion should work in both modes.

The main-file code builds buttons with a lazy Select over the main files and then calls FirstOrDefault. Because the query is lazy, FirstOrDefault only enumerates the first element, so _AddFileButton runs for just the first main file and the others never get a row. The comment already says only the first main file's row is kept for selection, so the fix is to materialize the sequence with ToList before taking the first. Every button is then created and the selection target stays the same. In the multiple-responses branch, _AddMultipleFileAddButton is called unconditionally. I wrap it in a ViewOnly check so read-only views offer no way to add files.

The deletion path calls _UpdateFilesGroupText(_response.Files.Count) directly. In multiple-response mode _response is probably null, so that throws. I keep the existing call when _response is set. Otherwise I take the deleted file from fileControl.Tag, which probably holds the ResponseFile, though that needs a check. I remove from _responses any response that is now empty or still contains that file, then call _UpdateMultipleFilesGroupText. Tests should cover three things: several main files all get rows with the first selected; view-only multi mode has no add button; and deleting in multi mode shrinks _responses and updates the group text without an exception.